The remoting host does not publish the w3svc back end. The w3svc components on the control side reach a web server at its "w3svc" endpoint, and every such call fails. The host should serve that endpoint beside the PHP and Perl services so remote web-site management works.

The host registers three remoted types by name: MinonexServiceBackend, PHP and Perl. Then it prints the listening port and sleeps forever. The w3svc side, meaning the per-user component and the parked-domain service component, calls Activator.GetObject on "tcp://<server>:19638/w3svc" whenever it is not in appliance mode. No object is published under "w3svc", so those calls have nothing to bind to. In appliance mode they build w3svcBackendServer in-process, which is why the gap only shows on remote servers.

The fix is one more Register call that maps w3svcBackendServer to "w3svc", plus the matching using for its namespace. This follows the pattern the PHP and Perl services already use. I still need to confirm that 19638 is the port this host listens on, and that w3svcBackendServer derives from MarshalByRefObject and implements w3svcRemotingInterface. A test should check that calling GetSiteIndex through the "w3svc" URI reaches the server.